The game host our tests run against builds only one place, the title tower, so nothing can check what happens when the player walks through a door into another place and back. The host should offer a second abbey place joined to the first by a walkable door both ways, as real levels are. The host's main menu buttons, cutoff zoom UI, reload screen and the player's movement settings should be complete enough that the real code paths behind them run rather than stall. Animator clips should also advance on every frame the game runs, not only in some test helpers.

Today GameHost registers the splash, the root tower, the title place and the reload scene, and the level definition holds a single abbey place. BuildPlace makes a floor, a zone camera at a fixed world position and one Portal with no link, then hands the place to PlaceContent. Nothing leads anywhere, so portal loading, NavMesh-area door detection and the place-to-place transition have no test coverage. Clips.Step runs only inside the Frames loop after StandIn.RunFrame, so frames driven any other way probably never move animator clips.

I want a second scene, A01_Cloitre, registered with its bundle and added to abbayePlaces. BuildPlace takes a placeId and pushes each place 100 units along x so the two never overlap. Because of that shift, the zone camera and portals must use localPosition, not world position. Place 0 keeps its entry portal at z -5 and gains a Door at z 10 whose PortalLoader points at abbey place 1, portal 0. Place 1's entry portal links back to place 0, portal 1, so a round trip works. A shared MakePortal helper sets the camera zone, faces the portal along its z side, and gives an enterOffset of 2 units back into the room. For linked portals it adds a StandInNavMeshArea on door area 3 and records the portal in place.portalAreas, growing that array to four slots the first time. This mirrors how the game seems to find doors, by the NavMesh area the player stands on, instead of a trigger collider the code does not use. PlaceContent still runs only for place 0, since the tests write it for the first place and the second should stay bare.

The player has to be allowed onto that area: walkOnPortal goes on, and rotationSpeed and iddleRotationSpeed get 720 so turning toward a door finishes quickly. The cutoff UI's unzoom needs the zoom effect the zoom already holds, and zoomUI.zoom is set, because the transition probably runs through them and would hang on a missing reference. The reload screen gets an EventSystem so input reaches it after a reload. The select-save menu needs levelsI18n entries, nine of them, since it probably names the level a slot is in.

The menu buttons also need ids. Layout now takes a MainMenuButton and an id, probably because MainMenu acts on buttonId rather than on which object was clicked. The ids follow each menu's order: play 0, quit 1, resume 2, title 3; the save slots 0 to 2 and back 3; continue 0, new game 1, back 2. Screen positions stay where they were, so existing click scripts still land on the same buttons.

For the clips I move the step into StandIn.AnimatorUpdate, set at Start, so clips advance inside every frame wherever the frame is run, in step with the rest of the update order. I drop the call from the Frames loop; keeping both would step clips twice per frame.

Tests should cover walking the player onto the door in place 0 until place 1 becomes current, with the player placed at its portal through the enter offset, then walking back. They should also check that a save taken there resumes in place 1, that the title menu still answers the same click coordinates, and that clip-driven animations still finish when frames come through Boot.Run.